In the MechAngar lobby scene, the custom game dialog opens with empty max-players and map dropdowns, so nothing can be picked. The buy-vehicle box's selection effect also sits directly under the box as a disabled object, not as a template the box copies. The scene should have the dropdowns filled and hold the effect like a prefab would.

Today the scene builder adds CustomGameDlg hidden and never gives any options to its m_cgMaxPlayers or m_cgMap dropdowns, so they come up empty. I'll fill them with plain string lists: "4", "8", "10" for players and "Desert", "Winter" for maps. That needs a System.Collections.Generic import, because AddOptions takes a List<string>. The dialog probably reads the chosen option text or index when it builds the game, so these values are the ones a test should check: the option counts and texts, and that nothing fails when a selection is made.

For the box, m_selectionEffect is currently created as a hidden child of BuyVehicleDlg. The clans dialog already handles its copied row by placing an active template under a hidden holder, the way a prefab would be held. I'll do the same here. The effect goes under a hidden "Templates" object inside the box's setup callback and stays active itself, so copies the box makes come out active without being toggled. Putting it in the callback also keeps the wiring in place before SceneHelper.Fill runs, probably the same reason the clans dialog uses one. I still need to check whether BuyVehicleDlg instantiates the effect or moves it directly; if it moves it, reparenting under the hidden holder would change how it behaves.